The partial `Inventory` class files have piled up `using` directives that are no longer used. Some of them reference third-party packages (Rewired, Shapes, DOTween, FoW, Localization, Cinemachine) and UnityEngine editor-only namespaces. I want these unused imports cleaned out so the scripts stop depending on packages they don't use and compile more reliably.

Right now this partial of `Inventory` imports a long list of namespaces that nothing in the file appears to use: `AstarPath.APIExtensionMethods`, static imports of `GraphicsBuffer`, `GridBrushBase` and `DebugUI`, `UnityEngine.Rendering.UI`, `Rewired`, `UnityEngine.TextCore`, `Shapes`, `DG.Tweening`, `FoW`, and the Localization namespaces. A stray import ties the script to a package or assembly it doesn't need. That probably risks build or stripping problems if one of those packages is removed, or if an editor-only namespace such as `GridBrushBase` isn't available in a player build. Since `Inventory` is split across many partial files, I'm cleaning the same kind of cruft out of the sibling partials too.

The main risk is an extension method or a static member brought in through one of these imports. Before dropping each one I still need to confirm nothing resolves through it, and I'm keeping ones like `Pathfinding` and `MoreMountains.Tools`. The real test is that the project still compiles in both the editor and a player build, with no missing-type or missing-extension errors.